The asynchronous write path in WritableAttributeProvider is hard to follow. Its locals have numbered names such as state1, state2, internalWriteSpecifier1 and configurationReferenceNode1, so it is unclear which object holds the outgoing state, which is the state handed back to the callback, and which node the callback is talking to. Rename these locals so the code reads clearly, with no change in behaviour.

The method builds an ObjectPair holding the pending AsyncResult as primary and the NodeRequest write specifier as secondary. It passes that pair as the state to BeginSetAttribute. Inside the lambda callback it casts asyncResult.AsyncState back to ObjectPair and pulls the NodeRequest out. It gets the node from it, calls EndSetAttribute on that node's ConfigurationManager, and completes the primary AsyncResult with an AttributeWriteResult that carries the name and status. The logic is fine. The trouble is that state1, state2, internalWriteSpecifier1 and configurationReferenceNode1 sit beside the outer internalWriteSpecifier and configurationReferenceNode. A reader can easily mix up the callback's copies with the captured outer variables.

I'll rename the outgoing pair to writeState and the one recovered in the callback to returnedState. The extracted request becomes writeSpecifier and its node becomes writtenNode. That makes the split between the two sides of the async hop clear.

I considered dropping the state object and simply capturing result and internalWriteSpecifier in the closure, since the lambda could reach them directly. That changes how data flows through the callback, which is more than a rename. So I'm keeping the ObjectPair round trip and only renaming. Every use has to switch together, including the GetPrimary cast inside the lambda and the final state argument after it, or the code won't compile. Existing tests of the write path should pass unchanged. A test that the returned result completes with the attribute name and the passed-through status would confirm nothing moved.